The boolean activity parameter attribute has no way to say that a value is fixed and not meant for users to change. We want activity authors to be able to mark a boolean parameter as non-editable, with existing declarations continuing to mean editable.

Right now ActivityBooleanParameterAttribute takes a name, a label, a default and a required flag, and forwards them to the base with ActivityParameterType.Boolean. It has nothing that says whether users may change the value. I'm adding a settable CanEdit property and an optional canEdit constructor argument that defaults to true, so existing attribute usages compile unchanged and keep meaning editable. I'm doing it as a constructor parameter and a property, rather than a property alone, so callers can set it positionally or by name. Nothing reads CanEdit yet, and the doc comment says so. Wiring it into any UI or metadata consumer is a separate step that I still need to look into.

While I'm in this constructor I'm renaming the label parameter to alias, in line with the renames in the other attribute constructors. Callers that pass label: by name will break, so I need to check for named usages. A test should pin down that omitting canEdit yields CanEdit true, and that passing false is kept.